Today the engine starts by playing a fixed DalraDor2 scene labelled "start" straight away. There is no title screen, and nothing happens when a script asks to return to the title. The game should instead boot into the title FeScript, called "title". Scenes should start from that script. A "rettitle" request from any script should stop the title and anything running under it, then start the title again. When the title script itself ends, the application should quit. Without this, players cannot reach the title, restart from it, or leave the game through it.

Right now the main MonoBehaviour has a static FirstScene property that defaults to "start". In Start() it calls ModuleDalraDor2.DalraDor2.LoadScene on that label, casts the result to TaskCs2Scene, and starts the player with StartScript(null). Nothing in the main class knows about FeScript beyond registering ModuleFeScript. The FeScript command code already sets a returnTitle flag on the main instance for rettitle, and it writes through SingletonMonoBehaviour<global::DalraDor.DalraDor>.Instance. So the main class needs a public returnTitle field and must act on it, or that command has no effect.

My plan is to remove FirstScene and the Start() hook. Awake() will call StartTitle() right after ModuleManager.Instance.Initialize(), so the modules exist before any script loads. StartTitle loads the script through ModuleFeScript.FeScript.LoadScript with a TitleScript constant set to "title" and keeps the task in a TitleTask property. If the task is a TaskFeScript, it initializes fesPlayer with SystemData.ReferenceVram.Game and a background-button priority of 1000, then calls Start(). Otherwise it writes an error to the Develop log. I prefer this to keeping a configurable first scene, because scenes are now supposed to be entered from the title via execkcs. The scene flow belongs to the script, not to the engine's boot code. The using directive switches from DalraDor.Module.DalraDor2 to DalraDor.Module.FeScript. Registration of ModuleDalraDor2 stays, since execkcs still needs it.

In Update, after the existing managers tick, I check returnTitle first. If it is set, I clear it, call EndTask on the current title task (null-safe, because a failed load leaves it null) and start the title again. Ending the title should also tear down its child scene, so I must check that EndTask on a TaskFeScript really cascades to its children. Otherwise, if TitleTask has an ExitCode other than -1, the title has finished, so I end it, null it, and call Application.Quit. This rests on -1 meaning "still running", which I should confirm in ScriptTask. One edge case is a restart where LoadScript returns null. TitleTask then stays null, the error is logged, and the game sits without quitting. That is acceptable for a missing asset.

Tests should pin down four things. Boot runs the title FeScript and no scene. Setting returnTitle during a scene ends both the scene and the old title and leaves exactly one fresh title task. The flag is cleared after one frame. A title that exits triggers one quit and leaves TitleTask null. I also need to find any other code that still refers to FirstScene and update it.